In the settings-dialog handler, the local that holds mot_Comb3 before the dialog opens is named tra1. The name says nothing about its purpose, so the later comparison is hard to follow. It should carry a clear name, the same one the sibling projects use, with behaviour unchanged.

Right now the handler copies mot_Comb3 into a local called tra1, then shows ConfigBoard and disposes it. After that it calls main_textRead and main_readdataSet to reload the ini values, and it calls Batch_finished only if mot_Comb3 now differs from tra1. The logic is fine. The trouble is that tra1 gives no hint that it is the original value of the combo setting, even though the comment above it explains that.

I'm renaming it to origiCom3, which is the name the ElviDor handler is also getting for its equivalent local, so the projects stay consistent. The only other place the name appears is the inequality check, so both uses change together and the control flow is untouched. This is part of a wider rename pass that also touches Batch_finished (headCall, tabName) and the colour-name locals. A test only needs to show that Batch_finished still runs exactly when mot_Comb3 changes across the dialog and does not run when it stays the same.